The synchronization session test only proves that the go-online driver works when the test starts it by hand and feeds the synchronizer directly. It does not cover how the application really runs a session. Entering the network synchronization mode should start the session. While it runs, the venue should get a state machine for a device and use it to ask for that device's parameters. Leaving the mode for another mode should apply the session and let it finish without cancelling. The test should cover that path, so a break in the mode-driven flow shows up.

Today the test builds a PMGoOnlineDriver through PMGoOnlineDriverFactory, using a mocked ISubscribeParms. It makes a ThreadsafeSynchronizer and calls BeginSynchronizationSession on the driver itself. Later it calls ThreadSafeRecieve(1) and EndThreading(true) on the synchronizer by hand. That checks the driver's sorting into Ok, NeedsSyncing and Missing, and its completion. But no part of it goes through PMNetworkSynchronizationMediator, which is what reacts to mode changes in the application. If the mediator stopped starting the session, or stopped wiring the venue's requests into it, this test would still pass.

The mediator now owns the session: the synchronizer, the driver and a state machine per device. So the test should start where the application starts. I build a PMNetworkSynchronizationMediator and pass it a mocked IStateMachine that reports IsInMode(PMOnlineControl.NetworkSynchronization) as true. Then I hand it an IModeEnteredMessage whose CallingMode is that mode. For the venue's part, I ask the mediator for device 1's state machine and call Receive on it as an IRequestSendingStateMachine. To finish, I send an IModeLeftMessage naming PMOnlineControl.RunShow. The comment in the test should say that leaving for another mode applies the session.

I still want the real driver and the real synchronizer, not mocks, because the assertions read synchronizer.NeedsSyncing and hook driver.TaskCompleted. So I mock IThreadsafeSynchronizerFactory to return one ThreadsafeSynchronizer that I keep. I also mock IPMGoOnlineDriverFactory. Its CreatePMGoOnlineDriverParms returns the real factory's parms, built with a concrete NetworkSynchronizeSubscribeParms. Its CreateGoOnlineDriver builds a real PMGoOnlineDriver and captures it in a local. Because the driver only exists once the mediator asks for it, I hook TaskCompleted after the mode-entered message. That is fine, since completion can't happen until Receive and the mode change have both run. The node aggregator also needs VenueDeviceCount set, to 2. The mediator takes many collaborators this test doesn't use, so I pass null for them. I still need to check that nothing in the mode-enter or mode-leave paths touches them.

There are some edge cases to pin down. Before any session, FindDeviceStateMachine(1) must return null, and I assert that first. The mediator probably only acts when the application is the performance manager, so the test calls ApplicationState.SetPerformanceManager. That is global static state, so the finally block must reset it, or later tests would run as performance manager. I find no public way to clear it, so I reset the IsPerformanceManager property through reflection next to the existing IoC.GetInstance restore. Using a mode-left message for RunShow, not a cancel path, matters because the test asserts done.Cancel is false.

The existing checks stay as they are. Sync initialization is awaited through events.WaitForSyncInitialization within 5000 ms. Ok must be empty, NeedsSyncing must be {1} and Missing must be {2}. Completion is awaited within 5000 ms. The test also needs a using for Foundation to reach ApplicationState. It gets a new name that says mode entry starts the session, since that is now what it proves.

The test should pin down the full chain. Mode entry creates the session through the factories. The per-device state machine only exists while the session runs. Its Receive reaches the session's synchronizer. Leaving the mode for another one ends the session without cancelling, so the driver reports completion.